The matching logic that decides whether a stored internal reverse-charge invoice corresponds to a new candidate is hard to follow. The two adjustments being compared are called a and b, so a reader has to keep checking which belongs to the stored invoice and which to the candidate, and that matters because the rules are deliberately asymmetric. Please make this comparison readable, so that anyone reviewing or changing the correction, note and plain self-invoice matching rules can see which side each check applies to. Matching behaviour must not change.

IsMatchingCorrection takes a stored FatturaData and a candidate and reads the InternalReverseCharge.Adjustment of each into a and b. The branches are decided by the candidate's adjustment: if its Kind is "correction" or "standard", the stored adjustment must have the same Kind and point at the same original via SameInvoiceIdentity on Original.Path. If the candidate is a note, the stored one must also be a note and share either the ReversalKey or the SourceKey. Otherwise the stored adjustment must be absent or "standard" and the same key comparison applies. Because the branch choice depends on one side and the guard on the other, the single-letter names hide the asymmetry that matters most.

I am going to rename the locals to storedAdjustment and candidateAdjustment and leave every expression as it is. I considered reordering the branches or pulling out a helper for the repeated ReversalKey-or-SourceKey check, but that would change the shape of logic whose order matters: a "standard" candidate is handled by the first branch and never reaches the final one. A rename with no structural change is the lowest-risk way to make this clear.

The null handling stays the same. In the first branch, when storedAdjustment is null, the Kind comparison fails before Original.Path is read. Nothing outside the method needs to change. Existing tests for correction, standard, note and plain self-invoice matching should still pass unchanged, and that is the check I rely on, since no new behaviour needs pinning down.